Audit log entries get their action name from a string literal typed separately at each call, such as "BackupRestored" in the backup restore path. A typo would silently write an entry that filters and reports never match. All call sites should draw on one shared, checked set of action names.

Right now BackupService, after migrating the restored database, calls AuditLog.AppendAsync with the literal "BackupRestored". The other services do the same with their own literals: "ProjectCreated", "PaymentRecorded", "ExpenseAdded" or "ExpenseChanged", "DataExported", and so on. Nothing ties these strings together. A misspelling compiles fine and only turns up later when someone searches the audit log for that action. I want the names collected under App.Core.Audit and every caller to reference them there, so the compiler catches mistakes and there is a single list of actions.

The values must stay byte-for-byte the same as today's literals. Existing audit rows already hold those strings, and any filter or export that compares against them must keep matching. For this file, the only edits are the new using directive and swapping the one literal. The German description text, the "Backup" entity type and the null id all stay as they are. A test could assert that each constant equals its former literal, BackupRestored in particular. Any remaining literal calls in the files not covered here probably still need converting.